The service code under WorkBook.PersonalModule.Services.CostEntries, and several related files, does not compile. Some of its using directives import namespaces that no project in the current build declares, including the conversation and expense-entry response namespaces, the personal-expense account DTOs, the document DTOs, the utility requests and the RestEngine shared model enums. The compiler rejects every one of these. The goal is a clean build with the services behaving exactly as before. Any directive that cannot currently resolve should stay visible in the source, so it can be restored later if those namespaces return.

This file opens with a long block of using directives for WorkBook.Shared.ServiceModel, RestEngine, PersonalExpense and DataAccess namespaces, plus a WBIds alias. Six of them point at namespaces that no part of the solution currently provides: Responses.PersonalExpense.CostEntries.ExpenseEntry, DTO.PersonalExpense.Account, DTO.Document, Requests.Utility, RestEngine.Shared.Model.Enums and Responses.Conversation. A using directive for a namespace that does not exist is a compile error, even when nothing in the file uses a type from it. So these lines alone probably break the build. The other directives in the block, such as Requests.Conversation, Requests.Job and ExpenseEntryJustification, seem to resolve, and I leave them alone.

I plan to comment each unresolved directive out in place and add a short note saying no part holds that namespace. I prefer this to deleting the lines. The comment keeps a record of what the file used to import, which makes it easy to put back if those assemblies are added again. I also don't want to create empty stub namespaces just to satisfy the compiler, because that would hide the gap. The same fix applies to the sibling service files that have the same problem, and I'll use the same comment wording everywhere so the lines are easy to search for.

One thing still needs checking. If the body of this file actually uses a type from one of these namespaces, such as a conversation response or a document DTO, commenting out the directive only turns the error into an unresolved-type error. I need to confirm the rest of the file compiles with these namespaces gone. The real test is a full build of the project with no missing-namespace or missing-type errors, followed by the existing service tests, unchanged, to show runtime behaviour is the same.